Navigation parameter keys such as "WorkItemUiModel" and the misspelled "FilterModelNavigationConstatn" are typed as raw strings in many view models. One typo or rename silently breaks the handoff between pages. Every sender and receiver should use one shared definition for each key.

In this view model, both the new-work-item path and the edit path build a NavigationParameters with the literal "WorkItemUiModel" before navigating to NewWorkItemPageViewModel. The edit path passes workItem.Clone() so the board's copy stays untouched. The receiving page looks the value up by key. If either side misspells the literal, the lookup just finds nothing, with no compile error. The filter key is already misspelled ("Constatn"). It only works because every site copies the same typo.

ConstantHelper.WorkItemUiModel already exists, and one popup uses it, so I switch these two call sites to that constant. I do the same in the other view models. There I also move the filter, iteration, assignee, work-item-type and searched-item keys to ConstantHelper members. FilterModelNavigationConstant gets a corrected spelling, so its string value changes. Senders and receivers then have to move together, and I still need to check that the receiving pages read through the constants too. A test should confirm that the value sent reaches NewWorkItemPageViewModel under the shared key.